The DUT detail screen misbehaves in several ways. Pages between the first and the last show the wrong DUTs. A DUT stored after the page count but before the page read makes the search fail instead of listing it. A read that fails halfway leaves a partial page on screen, and both failures go unlogged. When the user switches the selected DUT quickly, traces from several DUTs pile up in the trace list. Polish traces may also come back out of order. Each page should show the right rows, selection should show only the latest DUT's traces, and failures should be logged.

The paging in DutDetailScreenModel handles the first and last pages by themselves. The last page is read descending with no skip, and the rows are then sorted back into time order. Every page in between goes through the else branch. That branch skips PageIndex * Limit rows and reads descending, so page p does not get rows (p-1)*Limit through p*Limit-1 counted from the oldest. With a descending read it counts from the newest end, and it is also one page too far. The fix for middle pages is to skip (PageIndex - 1) * Limit and read ascending, which matches how CountPagesAsync numbers the pages from ProcessStartTime upward.

After the search, the code caches the page's Start and Stop in this.Pages[this.PageIndex - 1] whenever DUTs is non-empty. A comment admits this assumes CountPagesAsync created at least PageIndex pages. That breaks when a row lands between the count and the read. The count then yields no pages, PageCount is 0 and PageIndex is 1, yet the read finds one DUT, so the indexer throws. The DUT should still be listed and the bounds skipped, so I guard the cache with PageIndex <= Pages.Count rather than recounting. A recount would only move the race somewhere else.

Both catch blocks are empty today. I log each one through Logger.Error with a "[Mongo]" message, in the same style the statistics screen's search now uses. The page-read catch needs more than logging. The projection comment says a missing field makes the indexer throw, and the rows read before that point currently stay in the list as a truncated page. I clear duts in the catch so a failed page shows nothing and no bounds are cached from half a page. The comment changes from "ends the page early" to "drops the page".

OnSelectedDUTChangedAsync clears Traces at the start and then adds to it across several awaits. If the selection changes while a load is in flight, two loads write into the same collection, and the list ends up mixing both DUTs, or holding one DUT's traces twice. I considered cancelling the earlier load. A generation counter is simpler and needs no token plumbing through the Mongo calls. Each call bumps an int field, builds its traces in a local list, and replaces Traces only if its number is still the latest. The INIT-at-index-0 and FINAL-appended ordering then applies to the local list. Traces needs an AddRange, which I still need to confirm exists on its collection type. The code after the replacement, which sets up the current trace, runs only for the winning load. While I am in that method I also pass the sort definition already built for the polish-data query into FindOptions, because without it the polish steps come back in whatever order the server returns them.

The accessor fix, where repeated UpdateDUTAsync calls no longer duplicate polish documents, touches the same trace data. The statistics screen's logging is a separate sibling change. Nothing else in this screen should need to move.

For tests, I want a search where a DUT is stored right when PageCount changes. It should end with PageCount 0 and exactly one DUT listed, with no exception. For traces, I store a polished DUT and a second DUT, then switch the selection to the second and straight back. After things settle, Traces should hold exactly INIT, the two polish steps and FINAL, with a TraceCount of 4 and nothing left over from the other DUT. A middle-page check, reading page 2 of 3 and comparing the rows against ascending order, would pin down the offset fix.